The HUD's tutorial presenter, its hints (controls display, collected-item popup, block flash), the weapon view, the counters and rumble and the HUD helpers are built only by the first level's parts. Other levels lack them. They should exist in every level, while this level keeps its map pickup, pickup tutorials and Firestorm hint.

Today TutorialsPart.Build takes the player, finds the HUD, builds the presenter and hands it to BuildMapPickup. It then calls HintsPart.Build(hud, player), which also builds the Firestorm hint. All of this runs only from this level's Build list in LevelScene. The root cause is that things every level needs sit inside one level's parts. So I am moving the presenter and HintsPart.Build into LevelScene.BuildCore, after BuildInputIcons. The weapon view, counters and UIHelpersPart.BuildHud move there too.

After the move, TutorialsPart.Build needs neither the player nor the HUD. It finds the presenter that BuildCore already built, using FindObjectOfType<TutorialPresenter>(true) so an inactive presenter is still found. It then builds the Firestorm hint, which HintsPart.Build no longer does because it belongs to this level's band. The dummy and the Firestorm hint stay level-specific. The ordering matters: BuildCore must run before Build, or the presenter lookup returns null. A test should check that a core-only level has the presenter and hints, and that this level has exactly one presenter and one Firestorm hint.